The summary report has several faults. VAT totals ignore row discounts, so a discounted invoice shows too much VAT. With a single invoice the standard deviation breaks, and statistics for two years without invoices have no chart scale. Printing from the preview drops the totals and statistics pages. The Print button always prints the invoice-level report, even when the row-level report is selected. Customer data can build up across invoices. Page setup may not be tied to the report being printed. The printed summary needs to be correct and complete whichever way it is printed.

The per-invoice summary fills the VAT buckets (alv10, alv14, alv25) with dHinta * dMaara * dALV/100. The row discount dAle is already at hand in that loop, but the VAT sums skip it. A row priced 100 with a 50 % discount and 25.5 % VAT adds 25.5 of VAT where 12.75 is right. I will apply the discount factor (1 - dAle/100) in each of the three branches. That matches how the discounted row value is meant to be taxed and leaves the bucket and ALVtila bookkeeping as it is.

The statistics page computes a sample standard deviation by dividing summa by LaskujenLukumaara-1 for both columns 3 and 4. With one invoice that divisor is zero and the result is probably NaN, which then gets printed. I will clamp the divisor to at least 1 with Math.Max. With a single invoice summa is zero anyway, so the reported deviation becomes 0. The chart code has a similar gap: g2 is the larger of the two yearly maxima, and when both years have no invoices it stays 0. The scaling loop that reduces a2 then derives a scale from zero. I will set g2 to 1 in that case, so two empty years still draw with a sane scale and nothing downstream divides by zero.

The print page handler keeps its state in TyhjaSivu and TulostaTilastot, which say whether the totals page and the statistics page still have to be printed. The preview runs the pages once and consumes that state. Then pressing print in the preview window runs the same handler again with the flags already spent, so only the invoice pages come out. When the handler finishes the last page it already resets di and sets HasMorePages to false. At that same point I will restore TyhjaSivu to true and TulostaTilastot to the checkbox value, so any later run starts from the same state as the first.

In the customer lookup loop, adapter.Fill appends into the "Asiakas_Yht" table on every iteration. The foreach then reads rows left over from earlier customers as well. I will clear the table, if it exists, before each fill.

For printing, the preview path calls PageSetupDialog1.ShowDialog without telling it which document it edits. The dialog probably either complains or changes settings that the previewed document never sees. So I will set its Document to PrintDocument1 or printDocument2 to match the branch. The print path is hardwired to PrintDocument1, even though the preview already uses printDocument2 for the row-level report. I considered duplicating the print block per radio button. Picking the document once from rbtLasku.Checked is shorter and keeps the Mono StandardPrintController workaround in one place, so I will pick it there and use it for landscape, the dialog and Print.

Tests should pin the discounted VAT through a real saved invoice: one row of 100, 50 % discount, 25.5 % VAT should give 12.75 in ALVTaulukko[0]. Another test should run the page handler twice with statistics on, for a year with no invoices in it or the year before. Each run should give two pages, TulostaTilastot should still be true afterwards, and the page error message should never appear. A last test should select the row-level radio button, answer the print dialog with OK, and check that printDocument2, not PrintDocument1, is the one that begins printing.